The v5 message table can't declare PrepareProfileWrite the way v5.7 does. That command shares command byte 0x03 with other prepare-write messages and is told apart only by an extended id, but the v5 H2U command wrapper has no way to take one. v5 releases need it so these messages don't collide.

Right now the v5 H2UCommand constructor takes a name, a command byte, a data length and an optional bRequiresAck. It forwards them to the shared Unit.Messages.H2U.H2UCommand base with MajorVersionType.V5 and a buffer size from calcBufferSize. There is no extended id parameter, so any v5 entry on 0x03 can be matched only by its command byte. The v5.7 table already builds PrepareProfileWrite with a fifth argument of 0x01, and I want the v5 table to match it.

I'll add an optional extendedId byte that defaults to 0 and pass it straight through to the base. The base probably already accepts it, since the v5.7 usage implies it does, but I should check. With the default, every existing v5 entry builds exactly as before. Once the new parameter exists, the v5 table can add PrepareProfileWrite on 0x03 with id 0x01. A test should check that this entry carries extended id 0x01 and that existing entries still report 0.